Swapping chips between two slots crashes with a null reference when either slot ends up empty after the swap. The match processor should still be updated for both slots, with an empty slot recorded as not matchable. Swaps involving empty slots need to work reliably during play.

After assigning the swapped chips, the code tells `Board.MatchProcessor` about matchability by reading `_cachedChip.X`, `_cachedChip.Y` and `_cachedChip.Matchable`, and the same for `b._cachedChip`. The surrounding code already treats `b._cachedChip` as possibly null, since it checks it before firing `onChipExit`. So whenever a slot is left without a chip, dereferencing it throws. It is also probably wrong to take coordinates from the chip at all. The grid cell being updated is the slot's own position, and the chip's X and Y may differ or lag behind during a swap.

I'll key both calls on the slot coordinates, `X, Y` and `b.X, b.Y`. For an empty slot I'll pass `MatchableItem.NullMatchable` rather than skipping the call, so no stale matchable stays in that cell. Tests should cover a swap with one side empty and with both sides empty, checking there's no exception and the empty cells are cleared.